Clients desync or read garbage from the host's player-state packet. This happens when the number of gamers in the local session differs from the number of entries the host sent, or when a gamer tag is not known locally. Each entry in the packet should be parsed on its own. Unknown players should be skipped cleanly so the remaining data stays aligned.

Right now the receive loop iterates over m_NetworkSession.AllGamers and reads one record per local gamer. A record is a gamer tag, a Vector2 position, an Int32 of packed buttons and two floats for the stick. The count of records read is therefore tied to the local session, not to what the packet actually holds. There is a second problem: the position, buttons and stick values are read only inside the `if (pData != null)` branch. When GetPlayerGamerData returns null for a tag, those bytes are never consumed. The next ReadString then starts at the first byte of that record's Vector2 and every following field is misread.

I'll loop while packetReader.Position < packetReader.Length, so the packet itself decides how many records there are. I'll also read all five fields of each record up front into locals, then apply them only if pData exists. This keeps the stream aligned whatever the lookup returns. The sender probably still needs a check that it writes exactly these fields, in this order. It should write nothing after them, because any trailing data would now be parsed as another record. A test should send a packet containing an unknown tag between two known ones and confirm that the second known player still gets the correct position and stick values.